The batch-number stock report routine (loadItemBatchNoStk1) no longer builds. It uses a voucher-type filter string and a loop counter that nothing in its scope declares. The routine should compile again and produce the same report as before, without depending on state shared with other reports.

loadItemBatchNoStk1 declares its own working variables at the top, such as CrDr and objRow. The names VchTypeFilter and tmpI are probably used further down the body but are not declared there. That leaves them unresolved, or bound to something outside the routine. Sibling report routines have the same gap, for example loadOnAccSrNoEntry, which sets VchTypeFilter depending on the job-work transfer setting. So the fix is to give each routine its own locals. I am not adding a shared field on the partial class: a shared field would let one report's filter or counter carry into another report's run.

I'll declare VchTypeFilter As String and tmpI As Long at the top of the routine, alongside the existing locals. I still need to check that no class-level member with either name exists, because a local would quietly shadow it. I also need to check that every path assigns the filter before building SQL, since a String local starts as Nothing. A test should confirm the routine builds and that its rows and totals are unchanged.